The version checker crashes when the installed product version string can't be parsed as a version. Looking up the PB product key in the registry throws an unhandled exception. Instead, an unparseable version should just yield no product key, so the check keeps running.

Right now GetProductKeyValueOfPBFromRegistry starts by building a Version from productVersion with the Version constructor. That constructor throws on null, empty or malformed strings. The existing comment says nothing catches it, either in this method or in its caller, so one bad version value takes down the whole lookup. The method already treats "no key" as an empty string, since localeProductKey starts as string.Empty. Returning string.Empty when parsing fails therefore matches a result callers probably already handle.

I'll switch to Version.TryParse and return early with string.Empty on failure. I'm not wrapping the constructor in try/catch, because a failed parse is an expected input case, not an exceptional one, and TryParse keeps localPBInstalledVersion typed the same for the rest of the method. The caller probably still needs a look to confirm it treats an empty key as "not found". Tests should cover null, empty and malformed productVersion returning string.Empty without throwing, plus a valid version still reaching the registry lookup.